The scene-building helpers in the partial Scenes class have drifted into near-duplicates. Ui has one overload taking a Transform parent and another taking a Component. Button and Label each have a short form with hard-coded default geometry. Two helpers hide a control: Hidden works only on panels, and Hide returns nothing. Please reduce these to one consistent set, so that any control can be hidden inline while it is built and every builder still compiles and lays out the same screens.

Right now Ui<T> has a Transform overload that does the real work, and a Component overload that only forwards parent.transform to it. Button and Label have short overloads that fill in fixed sizes, 120×40 and 200×30. Hidden(dfPanel) sets IsVisible to false and returns the panel. Elsewhere a void Hide(dfControl) does the same for sprites and other controls, but it can't be chained. Another Scenes part also carries a Panel(Transform, …) overload. I'll make Component the only parent type, since Transform is itself a Component, and move the body into that single Ui<T>. I'll also make Hidden generic over dfControl so it returns whatever type it was given: Hidden(Panel(...)) still yields a dfPanel, and Hidden(Sprite(...)) works too. The alternative was to widen Hide to return dfControl, but then panel call sites would need casts.

What else has to change: every Hide call becomes Hidden. The Panel(Transform, …) overload in the other part can go, since the Component version takes Transform arguments too. Calls like Label(root.transform, …) still bind through the Component parameter. I still need to check that nothing calls the short Button or Label forms. Any such caller would have to pass explicit geometry, and dropping those forms must not change any layout. A test should check that the built scene keeps the same controls hidden, such as SpriteFBError, DialogBg, PanelFutureCombo and PanelBottomBar when FULL_VERSION is 0, and that positions stay the same.